A band's data set should be built from the report's registry of data sets, not from the whole report object. Both the band constructor and the code that applies manual relationships should read from that registry. When a band sits inside master bands, it should be able to read the detail table that a master's table gives for its data set, and fall back to the registered table when no master gives one. A manual relationship that names a missing or empty data set should still fail with the same error. The accessors for a registered data set's table, name and sort should also get clear names.

Today `ServiceElement` takes a `FlexCelReport` in its constructor and passes it on to `AddUserRelations`. For each manual relation, that method calls `report.SetReplayData` to look up the `BlobEntity` for the master name (`TestStream`) and the detail name (`NumberToTake`). If an entry is null or has no table, it throws `ErrInvalidManualRelationshipDatasetNull`. The relation is applied only when the detail entry's table matches this band's table and the master entry's table matches the master band's `FTable`, both checked with `SameTable`. The `GetColumns(..., true)` calls only check that the fields exist. The indexes that are kept come from the actual tables. The entry's table is reached through a field whose name is unclear, and that field is used the same way in the relationship registration code.

The need comes from how `BlobEntity` now builds a band. It holds an `_Entities` registry, and `IListRemove` constructs a `ServiceElement` with that registry. So the constructor and `AddUserRelations` must take `_Entities` instead of `FlexCelReport`. Before building, `BlobEntity` walks up the master chain through `MapParent`. For each band it asks the band's `FileName` object for a detail table for the data set name, so `ServiceElement` needs a way to answer that question. I will add a small internal method that forwards to `FTable.GetDetail(dataName, table)`. It returns null when the table gives no detail, and the caller then moves on to the next master or falls back to the registered table. I still need to confirm that `VirtualDataTable` has `GetDetail` with that signature and that it returns null by default.

I prefer forwarding through `ServiceElement` over exposing `FTable` directly to `BlobEntity`. The band keeps ownership of its table, and the only question callers can ask is "what detail do you give for this name". I could keep passing `FlexCelReport` and reach into its registry, but that ties band construction to the whole report when only the data set lookup is used. I still need to check that `_Entities.SetReplayData` keeps the old lookup behaviour, including returning null for unknown names.

Edge cases: a null entry, or an entry whose `Table` is null, must still raise the same error with the relation's data set name. The `Table` of a registered entry may be a filtered or distinct copy rather than the table the user passed in. The "or one it was made from" comparison in `SameTable` has to keep matching when a band reads a master-provided detail table instead of the registered one. I should look at how `SameTable` handles that.

Elsewhere, every reader of the old unclear field names on `BlobEntity` moves to `Table`, `DataName` and `TablePath`. That includes the relationship registration, the column-not-found checks and the top-level band setup. Tests should cover several cases. A manual relation naming an unregistered data set should throw `ErrInvalidManualRelationshipDatasetNull`. A missing column in a relation should throw. A nested band whose master table gives a detail should read that detail. When no master gives one, the registered table should be read.